The currency exchange form (FrmDovizCevrim) has no automated test coverage. Converting an amount on the working date's rates can break silently, whether in the numbers it produces or in whether the result grid actually draws on screen. A regression test is wanted: convert 100 pounds (db/31, rate 40) and expect 100 pounds and 4,000 lira in the grid.

The front-office test class already has helpers I can reuse. CalismaTarihi pins the working date, Ayarla sets a lookup editor by name, and Gorunur checks whether a point on a control is actually rendered. Earlier tests in the class save OnburoParams.OnburoTarihi and restore it afterwards. No test exercises FrmDovizCevrim yet. I want to drive it the way a user would: show the form, pump messages with Application.DoEvents, pick currency 31000 in lookDoviz, type 100 into txtTutar, click btnHesapla, then read the grid. The pound is at 40, so the expected figures are 100 for "İngiliz Sterlini" and 4000 for "Türk Lirası".

I read the rows by casting the grid's DataSource to IEnumerable of FrmDovizCevrim.Cevrim and building a dictionary from Doviz to CevrimTutar, rather than scraping cell text. That means Cevrim has to be a nested type the test can reach, and I still need to confirm that. If any currency name appears twice, ToDictionary throws; that is probably acceptable, since duplicates would be a bug anyway. The visibility probe uses Math.Min(grid.Height - 5, 30) so that a short grid does not put the point outside the control. The test closes the form inside a using block so it does not leak.